The wrap-planar-curves code in the modeler API is hard to follow because its local variables have placeholder names such as list1, list2, flag, flag1, flag2, num, num1 and num2. The comments even have to explain what these names mean: one says the original option value is "saved in flag1", another describes what "num1 and num2 measure". I want these locals renamed to say what they hold, so the direct-mapping option handling, the point-curve path, the analytic cylinder/cone shortcut and the closest-hit search can be read at a glance. Behaviour must stay exactly the same.

The code already works, and the option save-and-restore logic in DoWrap is correct. What I want to fix is readability. In DoWrap, flag1 holds the value of UseDirectWrapMappingText read at entry, and the finally block restores it. flag2 is the narrowed decision: the option is on, the body has one face, the copied face is a cylinder, and every curve is a non-null line. The comments around them currently have to tell the reader which flag is which. I'll call them savedDirectMapping and useDirectMapping. I'll also update the comment that names flag1 so it doesn't point to a variable that no longer exists.

The three wrapper lambdas each store the DoWrap result in list1 before disposing wrapBody (unless debugSurface is set) and then return it. I'll name that wrappedCurves in all three so they stay consistent. In the curve-wrapping method, list1 collects the curves whose geometry is an IPointCurve, and list2 holds their origins for WrapPoints. These become pointCurves and pointOrigins. I'll leave source and items alone. They aren't ideal names, but they aren't numbered placeholders either, and I want to keep this change small.

In the analytic shortcut, flag records that the cylinder/cone mapping produced the result so the modeler wrap can be skipped, so mappedDirectly fits. num1 is the dot product of the surface normal with sourceNormal, and num2 is the dot product of the V-derivative direction with sourceNormal. I'll call them normalAlignment and vAlignment and reword the comment that describes them. The 0.999 threshold and the fallback to uderiv.Direction don't change. direction1 and vector3D are less clear, but they fall outside this pass.

In the hit search, num starts at double.MaxValue and tracks the smallest squared distance from sourcePoint among face and edge hits. closestDistanceSquared says exactly that, including the fact that it's squared, which matters because it's compared against MagnitudeSquared. I need to rename it at every use: both comparisons and both assignments. Missing one would still compile only if some other variable named num were in scope, so I should check the rename is complete and doesn't shadow anything. None of the new names should clash with other locals or lambda parameters in those methods, and that needs a quick look. A clash with a lambda parameter in the same method would be a compile error.

I'm not using a larger refactor, such as pulling the option save-and-restore into a helper or a disposable scope, or splitting the point-curve path into its own method. Those would change structure and risk changing behaviour, especially the guarantee that the option is restored in finally even when the wrap throws. Local renames are behaviour-neutral and easy to review. No public signature changes, so no callers need updating.

For tests, behaviour should be pinned before and after the rename. When the option is on and the target is a single cylinder face with all-line curves, the wrap runs single-threaded on the direct path. One null curve should disable direct mapping for the whole call. The option value after DoWrap should equal the value before it, including when the wrap throws. Mixed point and non-point curves should give the same output as before. The closest-hit search should return the nearest face, or the first face of an edge, together with the recorded hit point.